In the Interactions animation selection, the value returned by NextPreset is held in a one-letter local that tells readers nothing about what it represents. It should have a descriptive name so the preset branching is easier to read and maintain, with behaviour left exactly as it is.

Right now the method calls NextPreset, stores the result in a local named r, and then compares it against 0, 1, 2 and 3 to choose which animDict, animName and loopAnim values to assign from StringTable before returning. The name r gives no hint that it is the chosen preset index, so anyone reading the chain of comparisons has to scroll back to the call to understand it. I'm renaming it to randomPreset. That describes what it holds, assuming NextPreset picks a preset at random, which I should confirm.

This is a pure rename. I'm not touching the comparisons, the StringTable lookups or the early returns. I considered turning the chain into a switch, but that would change the structure for little gain, and it makes a readability-only change harder to review, so I'm leaving it. Every use of r in this method needs to change. I should check that no other local in the scope is already called randomPreset. No test should change, because behaviour stays identical. An existing test, if there is one, that checks each preset index maps to the same animation strings should still pass.